The bootloader view model drives the EtherCAT slave through its states using bare numbers: 1 for Init, 2 for Pre-Operational and 3 for Bootstrap. These numbers appear both when requesting a state and when checking the status that comes back. A reader has to know the EtherCAT state encoding to follow the flow, and a wrong digit would go unnoticed. Please make these state requests and checks refer to the named EtherCAT states the connection class already provides. The firmware-update sequence must behave exactly as it does now.

The view model calls SetState on the connection, cast to EtherCATConnection, with literal integers and compares the returned Status against the same literals. One block asks for Init (1) and, if that succeeds, for Bootstrap (3), then proceeds only when Status is 3. The recovery path asks for Init, retries once after a 150 ms sleep if the result isn't 1, and later, after reconnecting, requires Status to be 1 before continuing. It then requests Pre-Operational (2) and iterates the node list only when Status is 2. Nothing is wrong functionally. The problem is readability and the risk that a typo in one of these digits silently breaks the boot sequence.

EtherCATConnection already exposes ECAT_INIT, ECAT_PREOP and ECAT_BOOT, so I'll use those instead of adding local constants or an enum in this file. Defining a separate enum would duplicate the definitions and would need casts around SetState and Status, which are integer-based. Before switching, I need to confirm that the constants really hold 1, 2 and 3. That matches the standard EtherCAT encoding of Init, Pre-Op and Boot, but I'll check the class rather than assume. If any value differs, the sequence would change behaviour.

Every request has to be paired with the matching comparison. The Init request and its check against Init, the Boot request and its check, and the Pre-Op request and its check should all use the same named constant, so the request and the expected echo can't drift apart. The retry logic, the sleeps and the second argument of 0 stay untouched. The final-stage check that combines IsConnected with Status being Init keeps the same meaning. I'll also look for any other literal state numbers elsewhere in the file, so the module doesn't end up half-converted.

Because the values are intended to be identical, a test should pin down the sequence of SetState arguments: Init then Boot on the entry path, and Init (with one retry on failure) then Pre-Op on the exit path. It should also check that the branches are taken exactly when the mocked return equals the requested state.